Tests that reread a player after saving each build the ClassChar and call setID with their own copy of the offset arithmetic, apart from how the save file is opened. If the open logic changes, the tests can drift from it without anyone noticing. Rereading one player should share the open handler's exact logic.

Right now the loop in SaveFileMaker builds each player inline. It creates a ClassChar from the buffer at offsets(i) and then calls setID with &H24 + 4 * i and &H88 + 12 * i. JobTests has a private Reread helper that repeats those two calls with the same constants. The save-and-reread assertions therefore check a duplicate of the read logic instead of the logic the open handler runs. I will pull the pair of calls out into a public ReadPlayer(buffer, player, offset). The loop will call it, and the tests will call it too. I considered keeping the loop inline and having the test helper mirror it, but that keeps two copies of the offsets.

The player index and the record offset have to stay as separate arguments. After a save grows or shrinks the buffer, the tests reread at shifted offsets such as offsets(1) + grown or offsets(1) - 16, while the ID slots still depend only on the player index. The Reread helper in JobTests is removed, and its call sites switch to ReadPlayer. The existing tests already pin down that a reread matches cString and reflects new cash and stocks.